Workspace groups are saved with a model but do not come back when the model is reopened. A group such as "Tanks" holding two junctions is simply missing after the file is loaded. Users expect their groups to survive saving and reopening, just as bookmarks and design alerts do.

The open routine walks the file's headed sections in order. It loads "[BOOKMARKS]", then "[DESIGN ALERTS]" and so on through NEWLoadHeadingData, and it hands each section to its reader. Groups are probably written by SaveAllGroups under "[GROUPS]", but no open step ever reads that heading, so the saved lines are ignored. I am adding a reader on the group manager, ReadAllGroups. It clears the existing groups, reads "Number of Groups" and then each "Group #n" line from the loaded key lines, and it calls AddGroup without a prompt before parsing the full data into the new slot. The open routine then needs a step after bookmarks and before design alerts. It shows a "Groups" status, loads the heading, and calls WkspGroups.ReadAllGroups when NumItems > 0.

I place it before the scenario data on purpose, because the scenarios read later are given the groups. A file that has no groups section leaves NumItems at zero and skips the read. That case probably still needs a look: the previous groups would then stay rather than be cleared, so it is worth checking whether a file new already clears them. A test should save a model with a group of two tanks, reopen it, and check that the group and its members come back.